Default values written as ODBC literals, such as {d '...'}, {t '...'}, {ts '...'} or {guid '...'}, are not picked up when parameter or column metadata is parsed, so the default value stays unset. A timestamp literal should also give a DateTime, not a byte array. ODBC defaults should turn into the right .NET values so callers get real dates, times and GUIDs.

In the `LiteralType.Odbc` branch, the code compares `literal.LiteralType` against `OdbcLiteralType` members using `Equals`. `literal.LiteralType` is the general `LiteralType` enum, and here it is already known to be `Odbc`. A boxed value of one enum type never equals a value of another, so none of the Date, Guid, Time or Timestamp branches can match and `DefaultValue` is never set. The Timestamp branch has a second fault: it calls `ByteContertHelper.StringToByteArray`, which looks copied from the binary case above it. An ODBC `ts` literal is a date and time, not binary data.

I plan to cast the literal to `OdbcLiteral`, read `OdbcLiteralType` once, and compare it with `==`. Using `==` also means the compiler will reject a cross-enum mix-up like this one in future. Timestamp should go through `JsonHelper.ConvertObject<DateTime>`, the same as Date. Time stays mapped to DateTime here, although `SqlDbType.Time` elsewhere now maps to TimeSpan, so that mismatch probably needs a look. Tests should check each ODBC kind: the default value is set, and it has the expected type and value.